Mail sending always turns SSL on, so a deployment whose mail server offers no STARTTLS cannot send anything, not even the error-log alerts. The `MailIsEnableSSL` configuration value should control this. When it is set to false, mail goes out over a plain connection. When it is missing, SSL stays on as it is today, so existing setups keep working. Without this, sites with an internal relay that offers no encryption never receive any notification mail.

SendMail builds an SmtpClient from the configured host and port and hard-codes EnableSsl = true. Against a server that offers no STARTTLS, Send throws, and SendMail returns false. The config object already seems to carry an IsEnableSSL value, probably read from `MailIsEnableSSL` in ConfigParameter, but nothing uses it. I'll make SSL depend on that value: an empty value means SSL stays on, otherwise Convert.ToBoolean decides. I'm not adding a separate default row, because existing installs have no such row, and an empty value must keep today's behaviour. While I'm in there, the MailMessage gets a using block, and the error-log mail marker is written only when SendMail actually returns true. That way a failed send no longer blocks that day's retry.

To test the plain path, the mail test helper needs a server that offers no STARTTLS. The existing MailServer.Program.Main offers STARTTLS. So I'll give StartMailServer an optional startTls flag, default true. When it is false, the helper builds an SmtpServer instance directly on loopback with the same EmlMessageStore. The folder has to be created first, since Program.Main presumably does that itself. The existing port-polling loop still waits until the server accepts connections.

The test extends the existing SendMail scenario after the bad-port failure. It points MailPort at the plain server, inserts `MailIsEnableSSL` = 'false', and asserts two things: SendMail returns true, and the stored .eml contains the body. Earlier cases in the same test, which have no such row, keep exercising the SSL-by-default path.